In the detail list and checkbox list fields, the row counter is called `num`. It does double duty: it indexes rows and it sizes the field. That makes the height maths hard to follow. The row creation also carries a redundant cast. Tidy both fields so they read clearly, with no change to layout or behaviour.

Today `DetailListField` starts `num` at 1. It stores each row at `rows[num-1]` and increments it once per row, so after the loop it holds one past the row count. `fieldHeight` is then `(50 - 4) * (num) + 22`. The extra unit is the header line, as the comment in `CheckboxListField` already explains. The name `num` hides that, so I rename it to `lineCount`, which says it counts rendered lines, header included. I keep the starting value of 1, the `lineCount-1` index and the formula as they are rather than rewriting it as `rows.Count + 1`. That keeps this a pure rename that is easy to check against the checkbox list. With zero rows it still gives 46 + 22.

The `as GameObject` after `Instantiate(rowPrefab)` looks redundant. That holds only if `rowPrefab` is declared as a `GameObject`, which I still need to confirm in both classes. `CheckboxListField` gets the same rename, and its comment is updated to match. A test should pin `fieldHeight` for a known row count, for example 3 rows giving 206, and check that every slot in `rows` is filled in order.